In the export view model, the `DefaultSelection` constant says whether listed questions start checked, but nothing uses it. `RegisterMessages` hard-codes `true` when it builds the export entries, and a comment admits the constant has no effect. The constant should be what decides the initial checked state, so that changing it actually works.

Right now `RegisterMessages` maps each question into an `ExportListItemModel` and sets `Selected = true` as a literal. `DefaultSelection` is declared but never read, and its doc comment says so. Anyone who flips the constant expects the export list to change, and it doesn't. I'll set `Selected` from `DefaultSelection` instead, since that keeps the setting in one named place. The other choice is to delete the constant and keep the literal, but then the intent stays unnamed. The comment should then say plainly that every listed question starts checked. Behaviour stays the same because the constant's value is `true`.

This sits alongside small tidy-ups in other view models, such as inlining temporaries and fixing the `OkCommand` region name, so nothing else depends on it. A test should check that after the message arrives, every entry in `Entries` has `Selected` equal to `DefaultSelection`.